The player library's content-building switch picks its output by bare integer type codes: 1 through 18 for dates, months, temperatures, text, times and variables, and 30 for images. Nothing at the call site says what each number means, so checking that the player agrees with the editor means cross-referencing a numbering scheme by hand. The editor classes have the same problem. The wanted outcome is that each case names the element kind it handles. Output for every kind stays exactly as it is today, so the player and editor can be read and compared side by side.

Today the switch on `type` in the player library turns integers into display strings. Codes 1–7 give date, day and month formats through `DateTime.Now.ToString`. Codes 8–11 give the temperature placeholders "CC.C", "CC", "FF.F" and "FF". Code 12 gives `ItemChar`. Codes 13–17 give the time formats, 18 gives "{$Empty}" and 30 gives an empty string. The mapping is right, but it can't be read on its own. The editor's two content switches use the same numbers with their own behaviour, such as blinking time separators and sample temperatures. Keeping all three in step depends on memory.

I plan to swap each literal for the named constant on `MessageElement`: `Message_DateMDYYYY` through `Message_Time12HMM`, `Message_Variable` and `Message_Image`. The editor files refer to the same names unqualified, so those constants probably live on or are inherited by their classes. Here they have to be qualified. I'm not adding a new enum. The field is an int and probably crosses serialization boundaries, so an enum would ripple much further than this cleanup needs to.

The risk is entirely in the values. Every constant must equal the literal it replaces, or the output quietly moves to another case. For example, `Message_Text` must be 12 and `Message_Image` must be 30. They also have to be compile-time `const`s, since C# `case` labels need constant expressions; a `static readonly` field won't compile there. I still need to check how `MessageElement` declares them. A test should run every type code through the content method and check the returned string or format against today's mapping, including 12 returning `ItemChar` and 30 returning empty.